The method that requests dashboard information for the current scope is named as if it loaded scopes, and so is its in-progress flag. This misleads anyone reading the refresh, reconnect and scope-change paths. Rename them to match what they actually do, with no change in behaviour.

Today `LoadScopes` is documented as "Requests the dashboard information for the current scope." It is guarded by `mRunDenied` and by `mScopeLoading`, and it logs "Loading Dashboard Scopes, Please wait...". It sits right beside `LoadSystemScopes`, which probably does fetch scopes, so the pairing reads as two scope loaders. I'll rename it to `LoadDashboardInfo` and the flag to `mDashboardInfoLoading`. Changing the doc comment instead would leave every call site still reading wrong. I'm leaving the log text alone to keep runtime output unchanged.

The rename has to reach every caller: the master refresh timer handler, the connect and reconnect branches, the logo/system-scope reload block, and the scope-change handler. It also has to cover both retry paths after `DoOnScopeReset`, where the flag is cleared before the recursive call, plus the two completion handlers that reset it. The comment explaining that ordering needs the new name too. A test should confirm that a second call while loading is still dropped, and that a reset-triggered retry still fires.